In the chromatogram view, most drag tools do not work yet. Dragging with manual integration, the spectrum tool, the peak spectrum tool or the background tool throws a "not implemented" error. The Integrate and Deconvolute commands throw the same error. Clicking on the trace does not update the spectrum view or the current sample, and right-clicking does not set the time that context-menu jobs act on. The arrow and paging keys move focus away instead of acting as the window's shortcuts. When an FID chromatogram is drawn aligned to MS times, clicks and selection boxes read the wrong times. These tools need to work end to end so analysts can integrate and inspect peaks by hand.

Today OnMouseUp handles a drag in only two ways. A click under 3 pixels goes to ClickAt, and a drag in selection mode goes to SelectPeaksInDrag. Any other active tool throws NotImplementedException naming the tool type. ClickAt reverse-transforms the mouse location and uses the axis X directly as a retention time. It only touches the selection when a peak is hit, so clicking empty space leaves the old peak current. It never sets the current sample or the X range that the spectrum view follows. SelectPeaksInDrag compares each peak's Rt against the drag rectangle, and that rectangle is in axis units.

The axis and time mismatch is the root of several problems. With FID alignment, ChromPane now draws FID times at MS positions through ToX and ToRt, which are built from the sample's RiCal rows. So every place that turns a mouse position into a time has to go through pane.ToRt. Every place that compares a peak's time with an axis rectangle has to go through pane.ToX. For non-aligned panes both are the identity, so nothing changes there. I fix ClickAt by converting x to rt. I fix SelectPeaksInDrag by mapping each peak's Rt through its own pane rather than flattening all peaks first, because the mapping is per pane.

For the tools, I add one public ApplyTool(pane, tool, start, end). It takes data points in axis units, and OnMouseUp computes both ends with ReverseTransform before clearing _dragStart. Keeping it public and free of mouse state lets a test drive it directly. Manual integration asks the pane for a ManualPeak over the dragged baseline. That returns null if the signal never rises above the baseline, and the Analyzer then adds the peak. The spectrum tool only sets the current sample and X range and opens FormSpectrum, so it returns without touching peaks. The peak spectrum and background tools only make sense when scans exist, which means a TIC whose sample has a DataFile; the when-guards skip them otherwise. The peak spectrum tool gives the tallest peak with its apex in the range the mean spectrum. The background tool subtracts that mean from the current peak if it sits in this chromatogram, otherwise from the first selected peak in it, and only if the peak already has a spectrum. Every path that changes a peak ends the same way: select it, make it current, mark it modified, refresh all panes, invalidate.

ClickAt should always set the sample and the selection, even to empty, so the spectrum view can fall back to the scan at that time. A zero-width DataRange at rt carries that. A right-click needs the same treatment before the context menu opens, so its jobs act at the clicked time. Focus on mouse down, together with IsInputKey returning true for the arrows, PageUp, PageDown, Home and End with any modifier, keeps those keys in the control so KeyPreview shortcuts fire. I also zoom Y back out when panes are rebuilt.

Elsewhere, Integrate and Deconvolute become real. They convert each visible selection box through ToRt and call new Analyzer methods.

Tests should pin down several things. Manual integration adds exactly one peak, selected and current, and adds none when the drag is below the signal. Peak spectrum and background do nothing on an FID or on a sample with no data file. On an aligned FID pane, a click and a box selection find peaks at their FID times. Clicking empty space clears the current peak.